The code that builds a script's command list from an Excel data-load definition still uses the old names for the Excel reader class, the data-source type enum and the mapping-pattern enum. Elsewhere these are being merged into one Excel data-source class and the shared enums in the command manager. While this file keeps the old names, the project does not compile, and the DataSourceType and MappingPattern commands it writes could drift from the values that the run and validation code compare against. Generated scripts must keep being recognised as Excel, column-based scripts.

This code reads the definition workbook through an `MsExcel` object. It sets `DataSourceName` from `mobjDLCommandList.DatasourceFileName` and `RowSource` from its `RowSource`. The helpers `CheckAndAddDoWhileCmd` and `CheckAndAddLoopCmd` take that object and call `Read` one row below `StartRow.Number` to find line-item and loop delimiters. When the header commands are assembled, it adds a `DataSourceType` built from `EnuDataSourceType.EXCEL` and a `MappingPattern` built from `EnuMappingPatternType.OneStringORow`, both cast to short.

The rest of the engine is moving to one set of names. The Excel reader becomes `ExcelDataSource`, and the loading and run code test `_datasource is ExcelDataSource`. The scattered `Excel_Datasource_Type` and `DatasourceType` enums give way to `CommandManager.EnuDataSourceType`, which has members such as `MsExcel`, `MSAccess`, `GoogleSheet` and `BW`. Mapping patterns are compared against `MappingPatternType` values such as `CellBased`, `RangeBased` and `ColumnBased`. Once the old identifiers go, this file stops compiling. Keeping an alias or a thin `MsExcel` subclass would build, but it would keep two names for one concept, which is what the cleanup is trying to end.

So I am renaming rather than wrapping. The local variable, its constructor call and the two helper signatures switch to `ExcelDataSource`. I am keeping the parameter name `objMsExcel` to keep the edit small, even though it now reads a little oddly. The `DataSourceType` command gets `EnuDataSourceType.MsExcel`, which is the same member the loading code writes back once it has picked an Excel source. The `MappingPattern` command gets `MappingPatternType.ColumnBased`. That is probably the old `OneStringORow` layout under its new name, since this generator reads fields across columns of a single row.

The main risk is the stored value, not the name. Both commands hold a short, and scripts generated before this change already contain the numbers that `EXCEL` and `OneStringORow` produced. I still need to check that `EnuDataSourceType.MsExcel` has the same underlying value as the old `EXCEL`, and that `ColumnBased` matches `OneStringORow`. If either differs, older saved scripts would load as the wrong source type or the wrong mapping pattern, and the renames would change behaviour quietly. I also want to confirm that `ExcelDataSource` keeps the settable `DataSourceName` and `RowSource` properties and the `Read(row, column)` signature these helpers depend on.

A test should generate a command list from a small definition workbook. It should check that the `DataSourceType` entry equals `(short)EnuDataSourceType.MsExcel` and the `MappingPattern` entry equals `(short)MappingPatternType.ColumnBased`. It should also check that the DO/WHILE and loop delimiters one row below the start row are still detected. Loading the result should give an `ExcelDataSource` that `ShowWarningInExcelFormattingDisabled` and the run loop recognise.